The EC2 joint shear check code is hard to read. Its locals carry placeholder names: a bool called flag, and doubles and ints called num, num2, num3, value4, list and enumerable. The maths is right, but a reviewer comparing it with EN 1992 6.2.5 has to keep working out which variable is the cohesion/friction term, which is the stirrup term and which is the capped total. The same goes for the stage-selection and stirrup-ratio helpers. Please give these locals meaningful names so the code reads like the formulas it implements. Results must not change in any way.

Across the three places this touches, the locals in the joint shear code have opaque names. In the main calculation, a bool called flag records whether vedi came from the program-computed ZX stress. num holds mi * sigman, plus c * fctd when sigman is not negative. num2 holds the stirrup term, ro * fyd times the bracket with the sine and cosine of alpha. value4 is their sum capped at 0.5 * ni * fcd. Each of these is then written to a result field called vrdc, vrds or vrdi. The field names already carry the meaning, so the locals should match them.

I will name the locals after the quantities they hold. flag becomes stressFromProgram, because it is set to true only when the ZX stress is taken from GetInternalStressInComponent. The later fallback condition then reads as "not from program, or residual capacity was requested". The resistance locals become vrdc, vrds and vrdi, matching the result properties, so each assignment to the result reads the same on both sides. I keep the separate intermediate variables rather than writing straight into the result object. The comments explain the friction term, the conditional cohesion term and the cap step by step, and locals keep each step readable.

In the shear force helper, num counts the distinct phases of the lower components, so it becomes lowerPhaseCount. list is the time axis sorted by Time, so it becomes timePoints. enumerable holds the stage points filtered from it, so it becomes stagePoints. num2 is the index of the point just before the chosen stage, clamped at 0 by Math.Max, so it becomes previousIndex. I leave timePoint and timePoint2 as they are; they are tolerable and I want to keep the scope small.

In the stirrup ratio helper, list becomes stirrups. num is the running sum of As * sin(angle) / Distance, so it becomes ratioSum. num2 is that sum weighted by fyd, so it becomes fydWeightedSum. num3 is the contribution of one crossing, so it becomes contribution. The final divisions then read as ratioSum over the joint length and fydWeightedSum over ratioSum, which matches the comment about an area-weighted mean.

Every rename is local to its method. Nothing leaves the method except through the result object and the out parameters ro_t and fyd_t, which keep their names. No new name collides with a field or another local in the same scope. The vrdc, vrds and vrdi locals sit next to properties of the same name, but the properties are always accessed through resULSShearJointOneCombiEC, so there is no ambiguity. The conditions and expressions stay exactly as they are: the IsGreaterOrEqual(0.0) check, the Count > lowerPhaseCount comparison, and the IsZero(1E-06) guards are untouched. The edge cases stay the same too. A section with no stirrups returns early. A zero-length joint leaves ro_t at 0. No stirrup crossings leaves fyd_t at 0. Too few stage points leaves the shear force at 0.

Because this is purely a rename, behaviour must be identical. Any existing regression tests for the EC2 joint shear check should pass unchanged. If coverage is thin, a useful test would pin vrdc, vrds and vrdi for one case with a negative sigman and one with a non-negative sigman. It should also pin ro_t and fyd_t for a section with stirrups crossing the joint. Last, it should check that the fallback to ByResidualCapacity still happens when the program stress is requested but unavailable.